The player controller's Update method is hard to read. Every rotation multiplies by a value wrapped in a redundant float conversion, and the left and right arrow key codes are stored in throwaway locals, some of them twice. The score and wave text scripts have similar clutter around building their strings. I want these scripts rewritten as plain, idiomatic C# with exactly the same behaviour: same rotation amounts, same acceleration handling, same touch-zone raycasts and same displayed text. Then future changes to the steering logic can be made and reviewed with confidence.

Right now scriptPlayer.Update reads the arrow keys through four temporary KeyCode locals. There is a separate local for the "held" check and another for the "released" check, even though each pair holds the same key. It then rotates the transform around Vector3.down or Vector3.up, scaled by Time.deltaTime, and multiplies by System.Convert.ToSingle of Acceleration plus AccelerationModifier, or of AccelerationMax once the cap is reached. The release branches rotate by Convert.ToSingle(0) and reset Acceleration to AccelerationStart. The mouse path casts a ray from the main camera, and its distance argument is Convert.ToSingle(float.PositiveInfinity). It then applies the same logic for colliders tagged "TouchInputLeft" and "TouchInputRight".

None of those conversions do anything useful. The fields already feed straight into float arithmetic against a Vector3, so they are probably floats. Convert.ToSingle on a float is an identity call that costs a method call per frame and hides the actual expression. The KeyCode locals add lines without adding meaning. So the goal is purely readability. I am not trying to change how the steering behaves, and the control flow and the ordering of the checks stay as they are in this pass.

I will inline the KeyCode constants into the Input.GetKey and Input.GetKeyUp calls and keep the four well-named booleans (leftHeld, leftReleased, rightHeld, rightReleased), because those do read well. I will drop every Convert.ToSingle wrapper and pass the fields, float.PositiveInfinity and the literal 0 directly. An alternative would be to fold the duplicated left and right blocks into a helper. I am holding off on that, because merging branches is a behavioural refactor in its own right and deserves a separate review. Keeping this mechanical makes it easy to verify line by line.

The main thing to check is the field types. If Acceleration, AccelerationModifier or AccelerationMax turned out to be a double, removing the conversion would stop compiling, because Vector3 has no operator with double. So I need to confirm their declarations before relying on this. The bare 0 is an int, but it converts implicitly to float in Vector3 multiplication, so the result is unchanged. float.PositiveInfinity passed directly to Physics.Raycast is the same value as before. The hit field is used both as hit and this.hit; that inconsistency is harmless and I will leave it alone.

The same cleanup applies in the sibling scripts. In scriptScore.Update, the Convert.ToString call plus temporary local can become scriptScore.ScoreShown.ToString() assigned straight to the TextMesh. Both calls should format a numeric value the same way, though I should confirm ScoreShown's type. In scriptWave, the (string) cast on the "wave " literal is redundant, because the literal is already a string.

For verification, a test or play session should pin down a few things. Holding left or right rotates by deltaTime times Acceleration plus AccelerationModifier while below the cap, and by AccelerationMax at or above it. Releasing a key or lifting the mouse over a touch zone resets Acceleration to AccelerationStart. Touch zones are still matched by their exact tags. The score and wave labels should show the same text as before for a few representative values.